An Exchange 2007 backup job whose configuration has no sources array fails. Building the job throws, and loading its include items throws as well, because both code paths index or copy the sources without checking for null. A missing sources array should be accepted: the "only back up the active instance" setting should fall back to false, and no include list should be found. This matters because such configurations should load cleanly instead of crashing the job.

Right now the Exchange2007Job constructor reads jobConfig.sources[0].parameters without checking anything, so a null sources array throws before OnlyBackupActiveInstance gets its default. LoadIncludeItems has the same problem. It hands jobSources straight to the List<JobSource> constructor, which throws on null, so the null check that comes later and the Find over the list are never reached. I plan to add a null guard on sources in the constructor, ahead of the existing parameters check. In LoadIncludeItems I will build the list only when the array is present and leave it null otherwise. Handling null at the point of use keeps the change small and lets the existing fall-through paths do the rest. The other option is to make the base class or the config always supply an empty array, but that reaches into code I would still need to look at.

An empty but non-null array still throws in the constructor when it indexes [0]. I am leaving that as it is and updating the doc comment to say so. I also need to check that the later code in LoadIncludeItems really handles a null jobSourceList, since the comment suggests a null check exists further down. Tests should cover null sources in the constructor, giving OnlyBackupActiveInstance false, and null jobSources in LoadIncludeItems, giving no exception.